The equipment shapes in ValleDex, such as the agitator tank, pump box, flash smelter, storage surge bin and hopper-style symbols, still give their sizes in the old generic "length" unit. Their sizing guards also test for "bounding", "cell", "ratio" or "coordinate" units. The measurement library the project builds against now expresses real dimensions as meters. These shapes should size themselves, and their child shapes, in meters so the project compiles and the connection points keep real dimensions.

In this shape, the constructor sets a default Size of 1.5 by 1.75 in MeasurementUnitType.Length. The layout code then sizes the child agitator from the BoundingRectangle ratios, also in Length. OnSizePositionChanged converts a Bounding-typed size to Length, and OnAddToDiagram replaces a Bounding-typed size with 1.0 by 1.0 in Length. The comments explain why: connection points come out "wanky" unless the size has actual dimensions. The problem is that these enum members are what the shape classes depend on, and the project is moving its measurements to MeasurementUnitType.Meter. The same pattern repeats in PumpBox, FlashSmelter, StorageSurgeBin and the hopper shape, so I am switching all of them together rather than file by file.

I am mapping every Length to Meter, and I am also pointing the unit-type guards at Meter. That second step changes behaviour and needs care. In OnSizePositionChanged the guard now sets Meter on a size already in Meter, so it does nothing. In OnAddToDiagram the guard now matches exactly the unit the constructor uses, so it replaces the 1.5 by 1.75 default with 1.0 by 1.0. The other shapes have the same issue: PumpBox loses its 1.5 by 1.0, FlashSmelter its 3 by 2, and the hopper gets 2.5 by 2 in place of 2 by 1. The comments that still speak of "length units" or a non-length starting unit will read wrong afterwards.

I should check which unit types the library still offers for a not-yet-dimensioned size, and whether a different guard value is needed. A test should pin down the size each shape has after being added to a diagram. It should also check that the child agitator's size follows the 0.5 and 0.90 ratios in meters, and that connection points land inside the final bounds.